The test comments across the Frontpage.Tests suite refer to "Job 18", "Jobs 28-31", "job 39" and similar. These are internal numbers that readers of the tests cannot look up. The comments should describe behaviour in plain words and not depend on that numbering, so they stay clear to anyone maintaining the tests.

In this file, the header comment opens with "Jobs 18-21:" before listing weather, horoscopes, lottery results and videos. The comment above TheVideoLobbyOpenedAgainListsItsCategoriesFromTheCache begins with "Job 21:". The numbers add nothing the sentence does not already say, and a reader has nowhere to look them up. The fix is to drop the prefix and start each sentence on its subject, capitalising the first word ("Weather, …", "The lobby …"). I am not rewording the comments, because the descriptions are already accurate.

The same cleanup is needed in the sibling test files. That covers headers such as "Jobs 28-31" and "Jobs 15 and 25-27", per-test prefixes, and references in the middle of a sentence like "(job 34)" or "(job 39)". For those, I remove the parenthetical and keep the rest of the sentence. Only comments change, so there is no behaviour to test. The suite should build and pass exactly as before.